LevelManager keeps its own serializable wrapper around the player's and dog's camera-follow targets. That wrapper duplicates the existing Follow component and is separate from it. The level manager should reference the real Follow components directly, so there is one source of truth for what each camera follows.

At present LevelManager nests a serializable FollowTarget class. It holds only a Transform field and a GetTarget accessor. The playerFollow and dogFollow fields are instances of it, so any target set there never reaches the Follow MonoBehaviour that actually drives the camera. The cleanest fix is to delete the nested class and type both fields as Follow. Follow already has a target field, and I can give it a GetTarget method that returns it, so callers that read or assign through these fields keep compiling. I prefer this to keeping the wrapper and syncing it to Follow, because syncing just adds a second copy of the same state.

One edge case matters. The wrapper was a serializable plain class, so Unity created it inline. Follow is a component, so the fields now need scene references and can be null until they are wired. Scenes and prefabs that use LevelManager probably need those references re-assigned. The level flow tests have to create Follow components and assign them before setting their targets. A test should confirm that the player and dog targets read back through GetTarget.